The video configuration edit page fails to load when the stored configuration names a panel (normal or PDA, for any of the four function slots) that isn't in the panel lists, for example because a panel was removed or renamed. The page should open normally and leave such a list without a selection. Also, the Back button currently sends the browser to whatever address the page's back field holds. It should only return to pages on this same site. A value pointing elsewhere should be ignored, as an empty value already is.

The load routine fills the form for the four function slots, F1 to F4. For each slot it reads two panel names from configAccess and assigns them directly to ListBoxPanelFn.SelectedValue and ListBoxPanelPdaFn.SelectedValue. An ASP.NET ListBox throws when SelectedValue is set to a value that none of its items carry. Any stale or hand-edited config entry therefore breaks the whole page, not just that one list. The empty-string default used when a key is missing can hit the same problem, unless the list happens to contain an item whose value is empty.

I want one small helper that takes the ListBox and the value. It checks Items.FindByValue first and assigns SelectedValue only when a match exists. Otherwise it leaves the list as it is. I could wrap each assignment in try/catch, but that hides the intent and would repeat eight times. A single guard keeps every call site to one line and reads the same for normal and PDA lists. The helper touches no page state, so it can be static. The surrounding reads of text boxes and check boxes carry no such risk and stay as they are. I should still search the rest of the file for other direct SelectedValue assignments fed from configuration, since they would fail the same way.

The second issue is ButtonBackClicked. Today it calls Response.Redirect with BackAds.Value whenever the value is non-empty. That value comes back from the browser, so it can be any address. The intended behaviour is to go back within this site. I'll add an instance method that resolves the value against Request.Url using Uri.TryCreate with a base URI. It accepts the value only when the resolved host equals Request.Url.Host, compared case-insensitively. Resolving against the current URL matters. Plain relative paths like a page name or a rooted path resolve to our own host and pass. Absolute URLs to another host fail. Scheme-relative forms such as a leading double slash resolve to the other host and also fail. Rejecting by a string prefix check would miss those cases, which is why I prefer the Uri approach.

Some behaviour follows from this choice. If TryCreate fails, the method returns false and the button does nothing, just as it does for an empty field. The check compares only the host, so a different scheme or port on the same host still passes. I accept that for now, because the back links on this page are probably plain relative paths. When the check fails there is no message; the click is simply a no-op, which matches the existing empty case.

Nothing else needs to change for the redirect. The hidden field keeps being populated wherever it is today. Whatever sets it should still produce same-host or relative URLs, and I should confirm that, or the button would stop working.

Tests should cover several cases. A config naming a panel that is absent from the list must load without an exception and leave that list unselected. A config naming an existing panel must still select it, for both the normal and PDA lists in every slot. An empty config value must not throw. For Back, a relative path and an absolute URL on the request's host should redirect. An absolute URL to another host, a scheme-relative URL to another host, and an empty value should not redirect. The host comparison should ignore case.